Clicking a byte in the hex panel or the ASCII panel of the hex viewer does not select it. The current position stays put and the status bar does not update, so the mouse cannot be used to pick a byte. Clicking any cell in either panel should select that byte, just as keyboard navigation does. Separately, the side offset column does not line up with the data: its rendered height does not match the hex area, when there should be exactly one offset label per data row.

The click handler in HexViewer works out the target byte from the row and column, then decides whether to move with the flag `an`. Right now `an` is true only when the sender is not a PictureBox, or when it is a PictureBox whose Height is less than `HexAreaSize.Height`. The real hexBox and asciiBox are probably taller than that, so clicks on them never move the position. The comparison is inverted. I will make it `>=`, so a PictureBox at least one row of the hex area high can move the position. I will keep the existing guards on real change and on data being present, so repeated clicks on the same byte still raise nothing.

The offset column builder appends each offset and then always adds `SideOffsetLength` placeholders, which are meant as a gap. I suspect those extra characters make each label take up more than one rendered row, so the header image ends up a different height from the hex image. Instead, I will pad each label only from its own length up to the column width `length`. Each label then fills exactly one row beside its data row, and a label that is already full width gets no padding.

The tests send a real WM_LBUTTONDOWN message to the picture box's WndProc, aimed at the centre of a cell in the three-row small dump. This covers the real message path, not just a call into the handler. They should check CurrentPosition for a hexBox click and an asciiBox click, and the status label text for the hexBox click, and check that the headerPictureBox image height equals the hexBox image height.